The CRC-16 seed (0xFFFF) and polynomial (0x1021) are written as raw hex literals in several places across the code. Each copy could drift on its own. The values should be defined once and referenced everywhere, so the shared CRC contract cannot silently diverge between callers.

In this file, 0xFFFF is written out by hand as the initial shift value in two places. One is wModLenFrame, set next to wInitShitCrc. The other is wShift1, passed to crc16 over m_byREfuseBitArr from offset 128 for 0x2EC bytes. Inside the crc16 loop, the polynomial 0x1021 is XORed in whenever the top bit of b is set. The main window uses the same literal 0xFFFF for wInitVal and for the hwCode checksum. Nothing ties these copies together. If one is edited, the image CRC stops matching what the device expects.

I plan to route every one of them through named constants, CRC_SEED and POLY16. Because of the `using static IxbeZo.DllDebuggerAPI` import, the main window probably reads these constants from DllDebuggerAPI, so that is where they likely belong and where this file can reach them. The arithmetic does not change at all. The constants need not be UInt16, since as const values val ^= POLY16 and the assignments compile without extra casts. A test should pin crc16 over a fixed buffer with CRC_SEED to the same value it gives today with 0xFFFF and 0x1021.